When I double-click the threshold slice's outer label, its template opens for editing. A click on the edit frame's padding or border should then keep that template open, just as it does for the data template. This should hold without any special workaround in the region's hit test.

Today the region's edit-region test, for a DataLabelsSettings element, returns true if either `labels.EditRegionContains` matches or the point falls inside `WriterArea.Bounds` inflated by `BorderSize + Padding`. That second rectangle is a workaround. `EditRegionContains` on the labels settings only answers while `DataWriterArea` is focused, so when `ThresholdWriterArea` is the one being edited, the labels miss the hit. The region then rebuilds the frame from its own writer area's bounds.

The real fix belongs in `EditRegionContains`. It should also accept a focused `ThresholdWriterArea` and keep checking `_EditBounds`. Once it does, the region can defer to it completely and drop the inflated-rectangle fallback, so the frame geometry is defined in one place.

A test should set `DataThreshold` so that one slice becomes the threshold label and hide the inner labels. It should double-click that label and check that `r.WriterArea` is the `ThresholdWriterArea`. Then it should click one pixel up-left of the text bounds, on the padding, and confirm the threshold area is still being edited.